The comments next to the two GeraErroCadastro calls in the error-handling blocks still carry internal demand/ticket numbers ("DEMANDA: #363888" and "(#423038)"). These mean nothing to anyone reading the code now. The comments should explain only the design choice, with no tracking references.

Both catch paths run in the same order. First they undo the transaction: one calls Transacao.Rollback(), the other also resets transacaoIniciadaLocalmente. Then they call GeraErroCadastro(err), and only if expoeExcecao is set do they rethrow. Each block has a comment in Portuguese explaining why the error message is handled per case outside GeraErroCadastro: so other work that uses that method is not affected. That comment is useful. The ticket numbers around it are not, because they point to a tracking system a reader may not have and they add clutter. So I drop the "DEMANDA" line and the trailing ticket reference in both places and keep the explanatory sentences word for word.

I won't reword or merge the comments or pull the duplicated block into a helper. That would widen a comment-only cleanup into a refactor. Behaviour stays exactly as it is: no statement changes, so no test is needed beyond confirming the file still builds.